The ARF sample reads each key as a plain true/false, but the engine's key state now reports per-key press flags, so the sample's movement, scale and rotation controls need updating. They should work as before: while an arrow key or Z, X, C, V, A or S is held, the object moves, scales or turns every frame.

Right now the sample tests keys by using `engine.KeyState[key]` directly as a condition. The indexer now yields `MdxInput.PressFlags`, a flags value that combines `Press` and `Change`, as the lock-on check in the TPS sample shows. A flags enum cannot serve as an `if` condition, so all ten key checks in this block must change. The behaviour has to stay "held means act": position moves by 0.01, scale multiplies by 1.01 or 1/1.01, and direction steps by 0.1 on each frame the key is down.

The code offers a few ways to do this. I could compare against `PressFlags.Press`, but an exact comparison fails on the frame the key first goes down, when `Change` is probably set as well. I could cast to int and mask bit 0x01, as the sprite sample does, but that depends on the bit layout. So I'll ask the key state whether the key is pressed, using a `Presses` query that tests only the press bit and ignores `Change`. A test should confirm three things: a key counts as held on its first down frame, it keeps counting on every following held frame, and a release frame does not trigger movement.